The UI tests only check the Lite (/freeversion) program, where the application drop-down and its entries are disabled. Nothing checks how the full program behaves when the hardware offers every application. There, each licensed entry should appear in the drop-down but stay disabled at its module licence. Well plate screening should not appear at all without its licence. FCS, which needs no licence of its own, should be usable. The drop-down should close again while the server scans. The well plate test also leaves a Slide2x3.xml file behind, which can affect later runs.

Today every wizard test goes through a helper that first asserts the menu's ApplicationDropDownEnabled is false and the chosen entry is disabled, because the suite runs as the Lite program. The full program path is never exercised, so a regression there would go unnoticed. Examples would be an entry missing from the drop-down, a licensed entry coming up enabled, or the drop-down staying open during a scan. I want one test that drives the full program and pins down the expected state of each entry.

To put the program into that state, I set every application's CanDo node under Acquire on the server to true, plus Microtome/CanDoMicrotome. Before that I record the previous values so they can be put back. On the UI thread I set LicenseHelper.IsFreeVersion to false and invoke MainFrame's private menuMonitor_Click handler through reflection. That handler switches to the two-monitor layout, which probably rebuilds the menu against the new edition. I prefer this to building a fresh MainFrame because the suite shares one MainFrame.Instance and one running application. Re-running the existing handler keeps the test close to what a user would do.

The menu updates asynchronously from the server, so I pump with SubjectManager.Update() until the FCS entry is enabled. That is the signal that the offers have arrived and been evaluated. Then, on the UI thread, I assert that the drop-down is enabled. For each licensed entry (LDM, FRAP, FRAP_XT, FRET_AB, FRET_SE, FCSPico, FLIM, GIST, EFIC, MatrixScreener, EP), I assert that it is among the menu's Commands and that it is disabled. The failure message names the entry. WellPlateScreening must not be among the Commands. After that I set Acquire/AcquisitionState to eScanContinuous and pump until both the drop-down and the FCS entry are disabled. This covers the scan gate on top of the licence gate.

Cleanup matters more than usual here, because the test changes process-wide state that later tests depend on. Everything is restored in a finally block, so a failing assertion cannot leave the suite in the full program. The restore sets the scan state back to idle, writes back each captured offer value and the microtome value, and sets IsFreeVersion to true. It then invokes the monitor handler again and updates the subjects, so the menu returns to its Lite form. Order matters: the server values go back before the menu is rebuilt, so the rebuild sees the original offers.

The reflection that fetches lmsMainMenu1 from MainFrame is currently written inline in the Lite helper's assertion. The new test needs it in several places, so I move it into a private static MainMenu property and use it in both tests. That means importing System.Reflection so BindingFlags and MethodInfo can be written unqualified. It also needs System.Linq, so Commands can be Cast to MenuCommand for Assert.Contains and DoesNotContain.

Separately, the well plate test that ends at "No pattern selected" saves a Slide2x3.xml into Folder and never removes it. A leftover pattern file can change what a later run finds, so I delete it once the test's assertions are done. This keeps each run starting from the same folder contents.